When a job is built from the old job model and the job template editor has saved a fully ticked panel object under that object's own ID, the job service gets a detail it cannot act on. The device map holds only the object's properties, not the object itself. Such a detail should stand for every property of that object, the way new-model details already are expanded into their leaves, so those jobs do something on the panel.

Both old-model branches, the one around line 134 and the one around line 397, take oJob.Details as they are: if Count is above zero they size a JobOperation array at Count + 1 and fill it from those details. A detail whose PropertyID names a whole object and not a leaf property then reaches the service unchanged. The new-model path already walks a property's children depth first and emits one entry per leaf. The old model has no such tree to walk, but the panel definition does. I mean to put a small expansion step right before the Count check in both branches. It looks up the panel definition through PanelInstance using the panel's type ID. For each detail it adds a CJobDetail for every entry in panel.Details.Properties whose FullObjectID starts with the detail's PropertyID plus a dot, and it keeps the job ID and PropertyAction.

The trailing dot matters. Without it, an ID such as "1.1" would also pick up "1.10". A detail that matches nothing, such as an ordinary leaf, passes through untouched. If there is no panel definition, the original collection comes back as it is. Because the array size now depends on the expanded count, the expansion has to run before the Count check. Tests should check that an object ID expands to exactly its properties and keeps its action, that a leaf ID stays as one detail, that a sibling sharing a prefix is not included, and that an unknown panel type changes nothing.